In the EvoKitchenConfiguratorView code-behind, the activation handler is named with a typo, "Activatied". In the related view model, the method behind AddSourceCommand is called AddTerminal even though it adds a cooking source. Both names should say what the code does so the view and view model are easier to read and search.

The view constructor passes a private method named Activatied to WhenActivated. That method sets up the ServerInput and WindowActive bindings and adds them to the CompositeDisposable. The name is just a misspelling of "Activated". In the view model, AddSourceCommand is built with ReactiveCommand.CreateFromObservable over a method named AddTerminal. It can execute only when SourceForCooking is not blank, and it sits next to RemoveSourceCommand, which removes items from SourceForCookingList. So AddTerminal is probably a leftover name, and AddSource matches the command it serves. Nothing changes in behaviour; both edits are renames.

I rename the private method and its one reference in the constructor. For AddTerminal, which is public, I update the command construction in the same file. I also still need to search the project for any other callers or XAML references, because a missed one would break the build. No new test is needed. The existing binding and command behaviour should stay exactly as it is.